The Yamiko apparition trigger no longer compiles against the reworked Yamiko and facial-expression enums. Its default pose and emotion refer to members that are gone. Triggers placed in scenes should still start with a sensible neutral pose and expression, and the project should build again.

TriggerYamikoApparition sets two serialized defaults. The pose defaults to Yamiko.YAMIKO_POSE.HPBAR and the emotion to BlendShapesScript.EMOTION.DEFAULT. The Yamiko-related enums are being reworked across the project. In another file, for example, a check against YamikoState.INVALID becomes Yamiko.YAMIKO_STATE.INVISIBLE. The pose and emotion enums probably no longer have HPBAR or DEFAULT, so this field initializer breaks the build. The closest neutral members appear to be YAMIKO_POSE.Idle and EMOTION.Normal. Those express the same intent: no special pose and a plain face. The state default, BODY, and the rest of the trigger stay as they are.

Because these fields are serialized, this only changes the default for new components. Existing scene or prefab instances store their own values, likely as enum integers. Those instances still need a look to confirm they map to the intended members after the enum reordering. A quick check is to add a fresh trigger and confirm it shows Idle and Normal. Then trigger an existing one and verify that Yamiko appears with the expected pose and expression.